Three small bugs in the nail-editing interface need fixing. After toggling Copy off, the Copy paste area still reacts to taps. Removing a jewel leaves its edit panel visible on most screens instead of hiding it. A text line containing an https address is cleaned up but probably never used in its cleaned form. Each should behave as the user expects.

When Copy is released, the handler always sets the "Copy paste" BoxCollider to enabled, whatever state it has just switched into. When copy mode ends and copyActiveState is -1, the paste target stays tappable even though nothing is being copied. The simplest fix is to tie the collider directly to the state, enabling it only when copyActiveState != -1, rather than adding a separate disable path later. I'll reword the Start comment to match. A test should toggle Copy twice and confirm the collider ends up disabled.

After JewelRemove, the jewel edit panel is parked at screen point (500, 500). On most phone resolutions that point is on screen, so the panel probably stays visible. Negative coordinates (-500, -500) are off screen at any resolution. The same value is used in Jewelovanje's empty-tap path, so both places have to change together, along with its comment. In the line-processing loop, the https branch strips "https://" and "//:https" from originalLines[indx], but currentLine is not updated afterwards. I'll set currentLine to the stripped line plus a trailing space. That probably matches how other lines are built, but that still needs checking against the surrounding loop. A test should feed in a line with an https prefix and check the prefix is gone from the output.